The privacy consent checkboxes on the settings page still show text keyed to the old brand name. The resource entries for the mandatory and the two optional consent statements now go by the Dordario name, so the page has to pick those up. Otherwise it breaks the build or shows consent wording for the wrong company.

This page builds the privacy consent section. The mandatory checkbox's label is set from a brand-specific AppResources entry for information collection. It is checked from privacySetting.Mandatory and disabled. The optional consents come from an optionStrings array of two resource strings: analysing the app's operating status, and using location for marketing. The neighbouring comment says their order must match indexes 0 and 1 as read back when saving. The resource keys themselves are being renamed to the Dordario brand, as with go_to_dordario_watch and yamagata_dordario elsewhere. That leaves these three references pointing at keys that will probably no longer exist.

I only swap the three identifiers for their renamed counterparts. I keep both array entries in the same positions, because the save path depends on that order. Reordering or restructuring the array would risk mismatching the consents with what gets stored. The resource files themselves still need checking to confirm the new keys exist in every locale. A check should confirm that all three labels resolve to non-empty text and that tapping each optional box still saves to the matching index.